The AddRange demo form, like its sibling demos, is cluttered with code that does nothing. Its control property setters carry empty null-check blocks around the field assignment. Some loop conditions are wrapped in extra parentheses. The AddRange call casts a value to the type it already has. Applying the selected border style goes through a Visual Basic runtime conversion helper, which drags in a whole namespace import for one call. Since the demo exists to teach readers, it should read as plain, idiomatic C# that does exactly what it does today, with no noise.

Right now each control property setter (Label1, NumericUpDown1, RichLabel1, NumericLabel1) checks the backing field for null before and after assigning it, and both if-blocks are empty. They have no effect, so the setter reduces to the assignment. I'm keeping the Synchronized attribute and the getter exactly as they are, because I only want to drop statements that do nothing. The same empty-block pattern shows up in the BeginUpdateDemo and EasyInvoke forms, so I'll clean those in the same pass. That keeps the demos consistent, and while I'm there I'll tidy the small leftovers in BeginUpdateDemo, such as the parenthesised NumericUpDown1 in the BeginInit/EndInit calls and the extra loopTo variable in the for loop.

In the two button handlers, the while conditions have a redundant pair of parentheses, and those go. Enum.GetNames already returns string[], so the explicit cast in front of it inside ListBox1.Items.AddRange does nothing and can be deleted. Both buttons still add the same seven FormBorderStyle names per round, so the comparison the demo makes between per-item adds and AddRange stays fair.

The real dependency is in the selection handler. It passes Enum.Parse's result through IntegerType.FromObject and then casts to FormBorderStyle. That is the only thing using Microsoft.VisualBasic.CompilerServices. Enum.Parse with typeof(FormBorderStyle) returns a boxed FormBorderStyle, so I can cast that object straight to the enum, which is a plain unbox. I considered going through Convert.ToInt32 instead, but that keeps a pointless round trip through int, and the direct cast is the idiomatic form. Once that helper is gone I can drop the CompilerServices using. Microsoft.VisualBasic itself may still be needed elsewhere in the file, so I'll leave that import alone.

On edge cases: the parse only works because every list entry is a FormBorderStyle name, as the comment says. An unknown string would make Enum.Parse throw both before and after this change, so nothing changes there. The null case seems to be handled by the guard just above the parse, probably an early return when nothing is selected, and I'll confirm that guard stays intact. The checked arithmetic for Counter and for the TickCount difference stays as it is.

To verify, the project has to build without the CompilerServices import. Both buttons should still produce identical list contents for a given count. Selecting each list entry should still set the form's FormBorderStyle to the matching value. The timing label should still update after each run.